The corn character's movement code is hard to read because its local variables have meaningless names. In the jump routine, the event handler and the three methods that queue jump sequences, values such as the jump delay, the target x and y coordinates, the requested character and the queued event id are held in variables named num, num2, value and value2. Anyone tuning the jump choreography has to trace each line to learn what a number means. The code should read plainly, with every local named for what it holds, and the behaviour must stay exactly as it is.

The corn character's jump logic sits in a few methods. _performJump sets the JUMP state and computes a delay of 0.3f divided by timeScale. It then tweens pos toward the target over 0.667f / timeScale minus that delay, passing the delay as the tween's start offset. It also starts a timer of the same length that plays the jump sound. _onEventRequestQueue reads a CHARACTER and a QUEUE_EVENT_ID from the event data and switches on the id when the character is CORN. The three queue methods each copy pos into locals, step x (and in the intro case also y and z) by fixed amounts, and queue a JUMP or JUMP_LEFT activity after each step. _queueIntroJumps and _queueExcitedJumps end by queueing IDLE.

The only problem is naming. The delay is called num, the x and y accumulators are num and num2 while z already has a proper name, and the two event fields are value and value2. That mix makes the intro sequence especially hard to follow, with num -= 50f next to num2 += 35f next to z -= 0.1f. Nothing is broken at runtime. This is about making the code maintainable.

I'll rename locals only. The delay becomes jumpTime, because it is both the tween delay and the moment the jump sound fires. The accumulators become x and y to match the existing z. The event fields become character and eventId. I'm deliberately not folding the repeated step-and-queue lines into loops or constants, although the pattern invites it. The step sizes aren't uniform: the intro's last x step is 40f instead of 50f, and the excited pattern alternates -15, +30, -30, +30, -15. A loop would mean restructuring those sequences and could alter the choreography, which is beyond the scope of a readability pass. Renaming keeps every arithmetic operation and call in its current order.

Because these are method-local variables, renaming them can't affect anything outside their method. The one thing to check is shadowing. _performJump already takes parameters named x, y and z, but I'm naming its local jumpTime, so there is no clash. In the queue methods, x and y are new locals in methods that take no parameters. They do not hide a field in a way that changes behaviour, since pos is still accessed as this.pos. The names character and eventId should be checked against any base-class member of the same name, but C# resolves the local first and the original code never used an unqualified member there. So behaviour stays the same.

The same cleanup is worth doing in sibling classes with the same pattern. CornCharacterSplash duplicates the jump tween math and the hop queue with num. TomatoCharacter names its animation local ae. ScreenRewardTrophies uses guid for what is really a running trophy count in one place and a list index in another. SingalongPan has a private setter misnamed after a boat, and its callers need updating. SpatulaAnimation has an unused static dictionary that can be removed. All of these are local or private and touch no public surface.

There is no behaviour to assert, so a test should pin down that nothing moved. For each queue method, take a known starting pos and check the exact sequence of queued activities and coordinates. For example, the intro ends at x minus 240 with y up 175 and z down 0.5, followed by IDLE. For _performJump, check that the tween duration and delay, and the sound timer, still come out of 0.3f and 0.667f scaled by timeScale. If no such harness exists, a successful compile plus a manual run of the intro and excited sequences is the practical check.